In the tutorial's Fly step, a player who swipes up and misses the flight spends MP. They may not have enough left to try again, so they can get stuck on that step. The flight should be retryable as often as needed, so the tutorial can always advance past step 1.

Today a flight burns the car's MP at FlyMPCost, and the landing branch in CarControl only clears isFlying and speedY. Nothing refills MP during the guide, so a failed first attempt can leave too little MP for a second swipe. GuideCarStep then stays at 1. I want to restore MP to MPMax on landing, but only while GlobalGameData.IsInGuide is set and GuideCarStep is 1. That keeps normal runs and later tutorial steps unchanged. Refilling on landing rather than on takeoff means the flight itself still burns MP as usual.

The test should start the Game scene in guide step 1 and hide the generated Gen_ objects. It should swipe up and wait until the car has landed, so isFlying is false. Then it swipes again, spawns Car_Normal_B and Car_Normal_C in the car's path, and asserts that GuideCarStep reaches 2. That shows the second flight had enough MP and cleared the step.